On the delivery statistics screen, clicking a column header, such as the freight column, should sort the loaded rows, descending on the first click. Only header clicks should drive this sorting. Clicks on ordinary data cells should leave the row order alone.

Right now the grid YwbKAf0MAQk sends every CellClick to Grid_HeaderCellClick. CellClick fires for body cells as well as headers, so the handler named for header clicks depends on its own row-index check to ignore data-cell clicks. I still need to confirm whether it has one. The grid's header click event, ColumnHeaderMouseClick, is not subscribed at all. I will subscribe to that event instead, so only header clicks reach the sort logic.

Grid_HeaderCellClick takes DataGridViewCellEventArgs, and other callers may depend on that signature. So I will not change it. I will use a small delegate that builds new args from e.ColumnIndex with row index -1, which is the row index CellClick reports for a header cell. One edge case: ColumnHeaderMouseClick fires for any mouse button, so a right-click will probably sort as well.

The test should load two loading notes with different freight. It should raise OnColumnHeaderMouseClick on the freight column cIBKNjrDG3j and check that the rows come back as SL2 then SL1, which shows descending order on the first click.